When the plugin is installed for Maya, the auto-load line appended to the user setup script names whatever file happened to be enumerated last from the plugin folder. It does not name the Python plugin. If a non-.py file sorts after it, Maya tries to load the wrong thing and the plugin never loads automatically. Uninstall also fails outright when the target plug-ins directory does not exist, when it should just do nothing. A failure inside the inner install block is currently swallowed silently. The install should surface that failure instead of hiding it.

The install loop walks every file in the plugin folder and overwrites `fileName` with each file's base name. After the loop, the Maya branch builds the `evalDeferred(autoLoadPlugin(...))` line from `fileName`, so the line names whichever file was enumerated last. The comment there even says this. That is only right if the .py file happens to come last, and nothing guarantees that. I'll add a separate `pluginName` that is set only when the enumerated name ends in ".py", compared case-insensitively, and build the append line from it. I prefer this to re-scanning the folder afterwards, because the loop already visits every file. If several .py files exist, the last one wins. If none exist, `pluginName` stays empty and the line would name ".py". It is worth checking whether Maya installs can ever ship without a .py file. The Contains guard against duplicate lines still works because it compares the exact string.

Uninstall calls `GetScriptInstallDir` and then lists or deletes files in it. The comment admits a missing directory throws. An absent directory simply means there is nothing to remove, so I'll return early when `Directory.Exists` is false and update the comment to match. Deleting names that are not present already does not throw, so nothing else in that path needs to change.

Separately, the empty inner `catch(Exception)` around the earlier install step discards errors. I'll make it rethrow so the outer `catch (Exception ex)` handles the failure. That handler's behaviour still needs a look to make sure rethrowing reports the failure properly rather than duplicating it.

Tests should cover a plugin folder where a non-.py file enumerates after the .py file, and assert that the appended line names the .py base name. They should also check that reinstalling does not duplicate the line, and that uninstalling with a missing destination directory completes without an exception.